The interaction script that drives dialog, the dialog cursor, the on-screen message and the final white fade is hard to read. Every alpha fade first computes the new value into a numbered local (num, num2, …) and then copies it into a Color. The same throwaway pattern is used to hold a constant 0 or 1. The dialog box's animation is reached through a cast-heavy component lookup. The goal is for this script to read plainly, with each fade and each reset visibly doing what it does. Gameplay behaviour, timings and fade speeds must stay exactly the same.

Today each fade in Update follows the same four-step shape. One example is fullWhite rising by 0.2F * Time.deltaTime until its alpha reaches 1. The dialog cursor does the same, rising at 1 per second and falling at 3 per second, and so does the message, rising at 0.2 and falling at 0.5. The code reads the material colour's alpha and adds or subtracts the step into a local float named num through num5. It then reads the colour again into a Color local, assigns the float to its alpha, and writes the colour back. The trigger handlers do something similar with int locals set to 0 or 1 before putting them into color.a. The numbered names say nothing, and the reader has to track a value across two lines just to see "alpha goes up by this much".

Color is a struct, so the read-modify-write through a local is still needed. The renderer's material colour can't be changed in place. What is not needed is the separate float. The Color local already holds the same alpha that was read for num. So adjusting color.a with += or -= by the same step is equivalent, since nothing changes the material between the two reads. The constant cases can assign 0 or 1 straight to color.a. The int-to-float conversion already happens implicitly there, so the result is identical. I keep the guard conditions as they are, including the negated comparisons like !(… >= 1). Touching them isn't needed, and keeping them makes it easier to see that the boundaries haven't moved. The dialog cursor's rising step becomes plain Time.deltaTime, because multiplying by 1 adds nothing.

The animation calls are the other noisy spot. dialogBox is fetched with GetComponent(typeof(Animation)), cast to Animation, and then .animation is taken off that component. That resolves to the same Animation component that dialogBox.animation gives directly. The legacy shortcut properties are already used throughout this file: renderer on fullWhite, message and dialogCursor. So using dialogBox.animation fits the existing style and doesn't add a new lookup mechanism. There are three such calls, one playing "DialogBoxOut" and two playing "DialogBoxIn", and all get the same treatment.

I'm deliberately leaving the BlackScreen lookup alone, the ((BlackScreen)Camera.main.GetComponent(typeof(BlackScreen))) form. A custom script has no shortcut property. A generic GetComponent would be a separate stylistic change outside this cleanup. The explanatory comments near these spots also stay, since they describe behaviour that doesn't change.

On edge cases: alpha can overshoot 1 or drop below 0 by one frame's step, because the check happens before the increment. That was true before and stays true. I'm not adding a clamp, because that would be a behaviour change. Removing the locals also frees names that were reused across scopes; num, color and similar appear in several handlers. I need to make sure each remaining color local is still declared only once per block. Nothing else in the project should depend on these locals, since they're method-scoped.

A test, or a careful play-through, should pin down that each fade still advances at its exact rate per second and stops at the same threshold. It should also check that entering a trigger still zeroes the cursor alpha. Starting dialog should set it to 1 and shrink the cursor to 0.01. The exit sequence should set fullWhite's alpha to 0 before fading in. Finally, the dialog box should still play "DialogBoxIn" on entry and "DialogBoxOut" on leaving.